Every request the game client sends to the backend spells out the full server address as a literal string, repeated at each call site across the UI event handlers and the main game script. Pointing a build at a different server means hunting down and editing every copy, and missing one quietly sends that request to the old host. I want one place that determines the server address. The default should stay the current host, with a way to override it from the environment so testing against another server needs no code edits.

Right now each purchase, unlock, upgrade, energy change, score submission, share count and exchange-code check in NGUIEvent builds its HTTPRequest from a hard-coded Uri string. It is usually the changeData endpoint, and once checkExchangeCode. Game does the same for readConfigData, loadDataAll, loadDataScore, loadDataAction, changeData and the icon download. Globe already declares constants for every one of these paths, for example Game_Server_Change_Data_Path and Game_Server_Check_ExchangeCode_Path. Nothing in these handlers uses them, so the constants and the call sites could drift apart without anyone noticing.

The cause is duplication, not a logic bug. The host is spelled out dozens of times, so there is no single knob. My fix has two parts. First, Globe gets a root value. It reads the GAME_SERVER environment variable and falls back to the existing host when that variable is null. Each endpoint path is then built from that root. Second, every call site switches to the matching Globe field. In this file that means Game_Server_Change_Data_Path for all the changeData calls and Game_Server_Check_ExchangeCode_Path for the exchange-code check. In Game it means the upgrade, all-data, score, action and icon fields as well.

Building the paths from a root value at runtime means they can't remain const. A const has to be a compile-time constant, and Environment.GetEnvironmentVariable is a method call. So I'll make them static readonly. I need to check that nothing uses these fields where a constant is required, such as an attribute argument, a switch case label or a default parameter value. Such a use would stop compiling. Call sites that only pass the value to new Uri are fine either way. Field initialization order matters too: Game_Server_Root must be declared above the paths that concatenate it, or they would read a null root. I'm putting it first in the region. I considered leaving the consts alone and only swapping the call sites. That removes the duplication but gives no way to redirect builds, so it only meets half the need.

Edge cases: if GAME_SERVER holds a trailing slash, the paths end up with a double slash. If it has no scheme, new Uri throws when the first request is built. I'm not adding validation for either case, but anyone setting the variable needs to know the expected form, a scheme plus host with no trailing slash. On device platforms the variable probably won't exist, so builds keep the current default host. An empty string is not null, though, so the ?? fallback won't catch it, and that produces a relative path that Uri rejects. Game_Share_Url_Path and the DataEye constants stay as they are.

The other touchpoints are Game's request sites, which move to the Globe fields alongside this file, plus any other files that still embed the host. I should search the project for the literal address so none are left behind. The request bodies don't change: MachineID, ChangeKey and ChangeValue fields, the callbacks, and the encoded values built with Game_Crypt all stay exactly as they were.

For testing, with GAME_SERVER unset, each Globe path should equal the previous literal URL exactly, so default behaviour is unchanged. With it set to some root, every path should start with that root followed by /mstk/. Static readonly fields initialize once per process, so the environment has to be set before Globe is first touched. A quick check that new Uri accepts every path guards against a malformed concatenation.